AssemblyGenerateReceiptDetail stores the assembly line, its picks and its serials as plain strings. Code that turns an assembly into a receipt line cannot use them as real records. The DTO should carry the actual assembly detail, its pick details and its serial details, so receipt generation can read their fields directly.

Right now AssemblyGenerateReceiptDetail has string properties AssemblyDetail, AssemblyPickDetails and AssemblySerialDetails, next to a decimal LineId. A receipt line built from an assembly needs the detail row, all of its picks and all of its serials. Strings can only hold serialized or placeholder data, so whoever fills or reads this DTO would have to parse them back. I'll type them against the model entities instead: a single assembly_detail, plus List<assembly_pick_detail> and List<assembly_serial_detail>, pulling in SCM.WMS7.Model.Models and System.Collections.Generic. The property names and LineId stay as they are, which keeps the change local.

Any caller that currently assigns strings to these properties will stop compiling, so I still need to look at where the DTO is filled and read. The lists can be null if they are never set. Consumers should either initialise them or guard against null. A test should build the DTO from one assembly detail with several picks and serials and check that every entry comes through as a typed record.